The synonym and antonym menus are only checked against the original word library. After switching to the result library (结果词库) they should behave the same way. Choosing an idiom and asking for its synonyms, then asking for the antonyms of the first synonym, should list the same words with the same theme. That is not pinned down today, so a divergence between the two libraries could go unnoticed.

The current test in DictionaryTests only covers the original library. It picks 成语 in the 词类 menu, clicks the eighth item, and presses 近义. It expects 心花怒放, 欣喜若狂 and the rest of that list. It then clicks the first synonym, presses 反义, and expects 悲痛欲绝,痛不欲生. Nothing checks that the same lookups work when the result library is active. Whether the program's own code for that path needs fixing still needs a look.

I'd rather loop over both libraries in one test than copy the body into a second test, since the expected lists are the same and only the library switch differs. On the second pass I click 结果词库Menu after choosing 成语 and before touching the list. The switch back to 原始词库Menu goes in a Finally, so a failed assertion never leaves the shared window on the result library and breaks the other tests. Re-choosing 成语 at the start of each pass resets the list. The test should pin down both the synonym list and the antonym list, in order, under each library.